The shell's license banner still matches on the old license state names (Ok, ReadOnly, Locked), which no longer line up with the Valid, Expiring and Grace states the license screen now uses. It should show no banner for Valid, day-counted text for Trial, Expiring and Grace, and a plain per-state message otherwise.

Today ShowLicense sets LicenseBad from e.CanSell and picks LicenseBanner with a switch on e.State. Ok yields null, Trial formats "lic.banner.Trial" with DaysLeft, ReadOnly and Locked format "lic.banner.{State}" with DaysLeft, and everything else uses Loc.T with the state name and no days. LicenseViewModel now tests LicenseState.Valid, Expiring and Grace, so the enum has probably been renamed to that set. The shell arms then refer to names that are gone, and the comment describes the wrong states. I am keeping the switch's shape and LicenseBad untouched and only swapping in the new names: Valid for Ok, and Expiring or Grace for ReadOnly or Locked.

Because the banner keys are built from the state name, the resources probably need "lic.banner.Expiring" and "lic.banner.Grace" entries that take a day count. Any old ReadOnly or Locked keys still need a look. I could map each state to an explicit key so renames cannot silently break lookups, but interpolation keeps the change small and matches LicenseViewModel's "lic.hint.{State}" pattern. A test should pin down that Valid gives a null banner, that Trial, Expiring and Grace produce text containing DaysLeft, and that another state such as Expired falls through to the plain key.